When a printed grid's sum lines or a checkout receipt spill past the bottom of a page, lines get drawn below the margin or printed twice: half-drawn on one page, then again on the next. Sum figures can land under the wrong heading when some grid columns are hidden or not printed. A numeric column with empty values makes printing fail. After a receipt is printed, ordinary prints keep showing the receipt. Printing from a query also pulls the caller's grid off its form. Each line should print once, in the right column, and prints should not affect each other.

Today DrawSumLine draws the caption, then walks every DataTable column by index and puts each aggregate at the printed column with the same index. It checks the bottom margin after each column has been drawn, and when the line does not fit it calls NextPage and returns false. That means part of the line is already on the page when the page breaks. DrawLabelLine has the same order: it draws the label and value first and tests the fit afterwards. The caller probably runs the whole sum or receipt block again from the top on the next page, so lines that already printed get printed a second time, and the line that overflowed shows up on both pages.

I want to fix this by keeping a count of lines that are already finished rather than reworking the caller. iBlockLinesDone is reset in BeginPrint and goes up only after a line has actually been drawn. iBlockLine is reset to zero at the start of each page and counts every line that gets reached. A line whose index is below the done count returns true straight away, so the replay on the next page skips it. The fit test also moves in front of any drawing, so a line that does not fit leaves nothing behind and becomes the first line on the next page. This keeps the existing return-false-to-break protocol, and both helpers follow it the same way.

The column mapping is also wrong. CalculateColumns fills ListColumnOffsetX and ListColumnWidth only for printed columns, meaning visible columns whose header is in PrintFields. So I will iterate dgv.Columns with the same two filters, keep my own printed index, and find each column's data through DataPropertyName. The caption moves to ListColumnWidth[0], so one printed column is enough. The Compute expression puts the column name in brackets, which lets names with spaces or symbols work. A column with no values returns DBNull, and I leave that cell blank instead of calling Convert.ToDouble on it. A bound column that is missing from the table gets an empty type name and is skipped.

FormatNumbers breaks in two ways. It calls Convert.ToDouble on an empty string when a cell is NULL, and it assigns formatted text like "100.50" back into an Int32 column, which probably cannot convert. I will skip NULL cells and store the rounded value back as a double, so the cell is set to a number, not a formatted string. In both DataToDGV overloads, form.Controls.Add(dgv) re-parents whatever grid is in the static field, which could be the caller's displayed grid. Creating a fresh DataGridView there avoids that. The receipt overload sets 打印类型 to 1 and never clears it, so I set it back to 0 after Print_DataGridView. An exception thrown inside the print call would still leave it at 1, and that is worth a look.

The tests have to reset shared statics too: 打印类型 and CellRectangleLine go back to defaults in the test's Dispose. The grid helper should return the grid and accept a callback to add columns, and the preview helper should take an optional entry point so DataToDGV itself can be driven.

Tests should run BeginPrint and PrintPage directly on short pages, collect the y position of each line of dark text on each page, and assert three things: no text sits past the margin, no sum or label line repeats across pages, and every line appears once. Other tests should hide a column and check that the sums still line up under their headers, print with a numeric column that is all NULL, and confirm an ordinary print after a receipt shows sums instead of the receipt.